When a company's detail sheet is printed with its notes, a long note does not come out whole in the PDF. Some lines are missing or garbled, most likely once the note runs past the first printed page. Printing the sheet of a company whose note is more than a page long should give every line of that note, in order, with nothing dropped or repeated. This matters because users print these sheets to have the full history of a client on paper. A silently truncated note is worse than no note at all.

The rich text box prints itself page by page from `_PrintFrom`. On each page it takes the rest of `Me.Text` and asks `e.Graphics.MeasureString` with `StringFormat.GenericTypographic` how many characters fit in the rectangle. It draws that slice with `e.Graphics.DrawString`, moves `_PrintFrom` forward by `chars`, and asks for another page while text remains and `chars > 0`. The page cutting depends entirely on the measured count. The drawing, though, goes straight to `DrawString`, apart from whatever shared printing path the other controls probably use. If the text that is drawn does not match what was measured, or if text drawn this way does not come out as readable text in the PDF, some lines of a long note are lost even though the page count looks correct.

I would rather not change the pagination logic, which already carries the print position across pages. I will route the drawing of each page slice through `VSCtlManager.Imprimer_Chaine`, keeping the same graphics, font, brush, rectangle and string format. That way the rich text box prints its text the same way the rest of the printed form does, and any fix made in that helper reaches the notes as well. Before relying on it, I still need to check what `Imprimer_Chaine` does with multi-line text and a clipping rectangle. The `chars`, `HasMorePages` and reset of `_PrintFrom` stay as they are, so the end-of-text and zero-fit cases behave as before.

The test has to take the real path a user takes. It creates a company "Scierie Lebrun" and attaches a note of 120 lines, each numbered with three digits, joined with `vbCrLf`. It turns on `Pref_Detail_ImpNotes` through the client's global user, opens the company list, selects that row in the grid and opens the detail. Then it prints via `mnu_Imprimer`. 120 lines should be enough to force at least one page break inside the note.

For the check, I pull every "Ligne NNN de la note" out of the PDF text and assert that the sequence equals 001 through 120 exactly. That catches lines that are missing, duplicated at a page boundary or out of order. The test also asserts that opening the detail raised no messages. In a `Finally` block it puts the user's preference back and unloads the detail form's default instance, so later tests do not inherit either one.